Several identifiers across the UI info code are misspelled or inconsistently named. In the position-info filtering, a `LinePass` parameter is called `linepath`, which suggests a file path rather than a line pass. These names should be corrected so the code reads clearly and searches find them, without changing any behaviour.

In `CheckIsOutside`, the `LinePass` argument is named `linepath`. It is used only to read `UniqueKey`, which is the lookup key into `linesYaw` for the optimal yaw check. The name suggests a file-system path. It also doesn't match the type name, which makes the yaw logic harder to follow. I'll rename it to `linePass` and update its one use in the yaw block. The parameter belongs to a private method, so only callers in this class could pass it by name, and only this method needs to change. The other `ref` parameters stay as they are.

This belongs to a wider spelling cleanup that I'm doing in the same pass. Elsewhere, `uniqeId` becomes `uniqueId`, `azimutAngles` becomes `azimuthAngles`, and `midterones` becomes `midtones`. These are all local names, and I'm leaving user-visible strings such as the `SunAzimut=` label alone. No behaviour should change. I don't need a new test; a clean build and the existing tests that cover the outside-limits filter should be enough to confirm the result is the same.